The report tests check the "did you mean this login" hint by forcing the report's line breaks to CRLF before comparing. That hides what separator the report really writes. They should instead expect the platform's own newline and match the report text as it is produced.

Today the assertion in this test builds the expected text with a hard-coded "\r\n" between BrasaFenResources.DidYouMeanThisLogin and "bob". To make that match, it first rewrites the report: every "\r\n" becomes "\n" and then every "\n" becomes "\r\n". The check passes whether the report uses "\n" or "\r\n", so it can't catch a report that mixes line endings. A similar console-output test elsewhere has the same workaround. I'll make the expectation use Environment.NewLine and compare against the untouched report string. That needs a System import. I'm keeping the test rather than dropping the newline from the check, because the hint line followed by the login on the next line is the behaviour worth pinning.

This only holds if the report and printed output actually emit Environment.NewLine, probably through AppendLine or WriteLine. Any place that writes a literal "\n" would now fail, so that still needs a look. The other assertions in this test match single formatted lines and don't depend on line endings. I'll apply the same Environment.NewLine expectation to the other test that checks "Did you mean this login:" followed by "bob" in the printed output.